The unit behaviour classes are unreadable. Their overrides and the fields they use have meaningless short names such as jb, ir, @is, hz, hx, qn, rq and qk, and the same holds for the shared base class and battle-unit API. That makes skill logic hard to follow or fix. The wanted outcome is descriptive names across these classes, with no change to in-game behaviour.

Class cu overrides three hooks. jb drains the target with a zero-amount call. If that returns a positive value and the target's current card exists, jb computes an amount from the card's gu scaled by the trigger unit's gi, floored at its gk, then plays the skill animation with a localized label and lowers the card by that amount. ir shows a gray localized message, and @is calls je. These are overrides, so their names must match the base UnitBehavior and every sibling class, such as cw, cr and cv. I am renaming hooks and shared members everywhere in one pass: jb becomes ScoreTargets, ir ExecuteAction, @is UpdateState, hz goalBattleUnit, hx triggerBattleUnit, qn DrainHp, rq animator, qk currentCard, rr's nz AdjustCurrentCard, um skill.

Members whose meaning I cannot yet pin down, like je, jg, po, gu, gi, gk and rr, stay as they are rather than getting guessed names. Any missed override would break the build, so the compiler serves as the main check. A test should confirm that the drain, the floor at gk and the card reduction yield the same numbers as before.